A live-show card on the home nav (card 1236, row 0, column 1 in the test setup) does not open its room the way a recommended room does. Clicking the card should open the live-show detail panel showing the room's host name and audience count. This needs to work and needs a test so it does not regress.

The live-show tests already cover opening a room from the recommended list through the detail panel, a ShowDetailsCtrl under YKViewType.LanlarioDetail whose MShowDetailsView carries MNickName and MTotalNum. A card from the nav square goes through YKVideoPlayBoot.Ins.TryPlayVideo with the card's item data. The card data class has flv, matchId, subordinateTitle and similar fields, but no user, room, nickname, platform or live-image fields. A live card therefore probably deserializes without the identity of its room, so the player cannot route it into the room view. I plan to add userId, roomId, nickName, live_platform and livePlatform, and the image fields liveImage11, recImage11Small and liveImageBig. Both platform spellings go in because the payload may use either. The play boot's live branch still needs a look to confirm it reads these fields.

The test loads the card through ProxyServer.PrepareNavCard and waits on its status callback. It plays the first square item, then waits until the detail view is shown with "Anchor A" as host and "42" as the audience count. BackHome runs in a finally block so later tests start clean.